When a matrix job throws, finishing it should not break the GUI. The completion handler has to cope with getting no result at all, re-enable the controls, and still show the job's exception text. Results that are an error code or a list of failed pages should behave as before.

Today `_pghMatrixAdministartor_WorkFinishedEvent` assumes `objError` is never null. It calls `objError.GetType()` to choose between the Int32 error-code path and the `List<ValidPage>` path. The worker side is changing. When `e.Error` is set, it now passes null instead of `e.Result`, probably because reading `Result` on a faulted BackgroundWorker throws. It also calls `stopWork()` only when the sender is the current `_bgwWorker`. With the new null argument, the `GetType()` call would throw a NullReferenceException inside the handler, so the exception would never reach the user.

I'm switching both checks to `is` type tests. They are false for null, so a null result simply skips both branches. I expect the exception text to then be shown on its own, since the summary says it is appended separately, but that path still needs a look. I'm keeping the existing cast and the null/count guard on the list. I'm also updating the doc comment to say null means the job threw.

A test should raise an exception in a job and check three things: the handler doesn't throw, the clone button is re-enabled, and the exception text appears. It should also check that code 0 still leaves the error tab hidden and that a non-empty page list still reports the failed pages.